When the transaction-party detail form closes, it empties the whole TempFile folder under the application directory. That also deletes temp files that other forms or other open copies of the form wrote. If any file is still open in an external viewer (for example a PDF or picture the user just opened), the delete fails and the form's closing throws an error. Closing the form should clean up only the temp files that this form instance created. It should leave everything else alone, and it should not fail because a file is still in use.

Right now frmDetail_TarafHesab writes temp files into Application.StartupPath\TempFile in two places. One writes a PDF from Byte_Show and the other saves pictureBox1.Image as a jpg. Each file is then handed to the shell with Process.Start. In FormClosing, the handler lists every file in that folder and calls Delete on each one without any filter. That causes two problems. It removes files the form never created, which probably belong to other forms sharing the folder. It also lets an IOException escape from the closing handler when a viewer still holds the file open, and that is very likely right after Process.Start.

I'll have the form remember each file it writes. The form already has a single Path_To_Show field, but it only holds the last path, so it can't cover more than one open. Instead I'll keep a List<string> on the instance and add each path right after the write succeeds. I normalise each entry with Path.GetFullPath so it compares cleanly with FileInfo.FullName. The closing loop then skips any file whose full name is not in that list. A filename-pattern check such as "_Cyvivan_" is tempting, but that pattern is shared by every instance, so it wouldn't separate one form's files from another's. Each Delete gets a try/catch on IOException so that a locked file is simply left behind. Files that are left behind won't be retried later; I accept that.

There are a few edge cases. Names use only HHmmss, so two opens in the same second reuse one name. The list then holds a duplicate, which does no harm. Another instance could also overwrite that same file, and this form would then delete it. The GetFiles call still throws if the folder is missing, and the comment says so. A test should check that a foreign file in TempFile survives closing, that files this form wrote are removed, and that a file held open does not stop the form from closing.